Deleting an SNMP configuration checks the wrong thing: it counts devices whose price list has the same id, not devices that use the SNMP configuration. An unused config can be refused, and a config still in use can be deleted. Deletion should be refused only while some device still uses that SNMP configuration.

In the SNMP config controller, both places that guard deletion count devices with DeviceRepo.All().Count(e => e.PriceList.Id == id). Here id is the SNMP config id, so the count compares it against an unrelated table. One of them even has a comment saying the config is kept as long as a device refers to it "through its PriceList id", which looks like a copy-and-paste from the price list controller. The fix is to compare e.SnmpConfig.Id instead, in both spots, and to rewrite the comment to say what is really meant. I am not adding a new repository query, because the existing count pattern is enough and keeps the change small.

A test should create a config, attach one device to it, and check that delete reports "still referenced by 1 devices". It should then move the device to another config, or remove it, and check that delete succeeds. I should probably also check that devices with no SnmpConfig do not break the count.